Several battle methods, including TargetSelect and SetCameraUnitTrackingOff, look up the player by passing a bare 1000000 to GetBattlePlayer. That number's meaning is unclear to readers and easy to mistype. These lookups should say by name that they mean the current player, with no change in behaviour.

TargetSelect, the camera method near line 2040 that fills list2, and SetCameraUnitTrackingOff each call GetBattlePlayer(1000000). Each returns early when the result is empty and otherwise works on the players it gets back. The literal probably stands for "the current player", but nothing at the call sites says so. If it is retyped differently in one place, that method would quietly find no player and return without doing anything.

I will replace the literal with the named constant CURRENT_PLAYER in all three places. I still need to check that the constant is defined where these methods can see it and that its value is exactly 1000000, so the lookups behave the same. I also want to search the rest of the file for other GetBattlePlayer calls that still pass the bare number and treat them the same way. A test should confirm that target selection and the camera tracking calls still find the current player. It should also confirm they still return early when the list comes back empty.